The fast-travel test only asserts the player's new position and heading, although its comment promises a fade out, a teleport and a fade in. A travel that skipped the fade, or left the screen dark afterwards, would still pass. The test should show the screen is dark right after the teleport and fully restored about a second later.

The fast-travel section walks into travel_zone, waits 1.1 seconds, then asserts the player sits at (10, 0, 10) with a camera yaw of 90. The comment describes a fade out, teleport and fade in, yet nothing checks the fade. The fade is probably driven by the post exposure of ColorGrading on the global forest_day post-processing volume. I don't want to look at some fader component's internal state. The visible result is what matters, so I read postExposure.value from that volume's profile through a small lambda and call it at two points in time.

Right after the teleport the exposure should still be strongly negative. Below -5 is a loose enough threshold that the exact fade curve doesn't matter. After one more second it should be back to 0, checked to 3 decimals, which catches a fade-in that stops short. The volume path is hard-coded, so it has to match the scene hierarchy. I'm assuming the teleport happens while the screen is still dark, which makes the 1.1-second timing important.